The serializer's Deserialize switch sends three enum keys (4 for AlertType, 5 for AttribType, 18 for CommandID) through helper methods named _4, _5 and _18. Those names say nothing about what the helpers do. Anyone reading the switch or a stack trace has to look up the knownTypes table to learn which type each one reads. The comments that refer to them repeat the same opaque names. The helpers should get names that state the type each one reads, with the comments kept in step. Behaviour must stay exactly the same, including the null-to-default handling and the key numbering.

Today Deserialize switches on an integer key that knownTypes assigns. Most cases cast the incoming object to the message type and call the matching Read overload. Keys 4, 5 and 18 are different. AlertType, AttribType and CommandID are value types, and unboxing a null object to them would throw NullReferenceException. So those cases call the internal static helpers _4, _5 and _18 instead. Each helper checks whether value is null. If it is, the helper reads from default of the enum. Otherwise it unboxes and reads. _18 also carries a note that a non-null value of the wrong boxed type throws InvalidCastException.

The logic is fine. The problem is naming. _4, _5 and _18 only repeat the switch key, so their meaning depends on the numbering in knownTypes. Nobody can tell from a call site or a stack frame which enum is being read. The doc comments on _5 and _18 explain themselves by pointing at "_4", and the comments in the constructor and beside the CommandID registration also cite the numeric names. Every one of these references sends the reader to another part of the file to decode a number.

I am going to rename the helpers to ReadAlertType, ReadAttribType and ReadCommandID. This fits the file's existing pattern, where the workhorse overloads are all called Read. Prefixing Read onto the type name says both what the helper does and which type it handles. I am not folding them into more Read overloads that take object, because those would compete with the typed overloads during overload resolution and make it unclear which one the switch calls. I am also not inlining the null check into each case, because the helpers keep the switch uniform at one line per key and give the null reasoning a single place to live. The method bodies do not change, so the null handling and the InvalidCastException behaviour for a mismatched boxed type stay as they are. The knownTypes keys 4, 5 and 18 also stay the same, because they are the dispatch contract.

Besides the three method declarations and the three case lines, I need to update the prose that names the old helpers. That covers the constructor comment listing them, the comment beside the CommandID registration, and the two summaries that say "for the same unboxing reason as _4". The helpers are internal, so other code in the same assembly could call them by their old names. Those callers still need a check and a rename. A search for the old identifiers across the project should settle that.

A test should pin down the dispatch. Deserialize with key 4 and a null value should return the default AlertType read from the source. Key 5 with null should do the same for AttribType, and key 18 with null for CommandID. A non-null boxed value of the right enum should still be read from that value. A boxed value of the wrong type under key 18 should still raise InvalidCastException. These checks show that the rename left the behaviour unchanged.